The FTP helpers break on file names that contain more than one dot, such as "report.v2.txt". They pick up the wrong extension, so matching files are missed. They also leave FTP connections open after every call. Both problems should be fixed so that lookups work and sessions don't pile up on the server.

The search helper takes the file name after the last slash, splits it on dots and uses Split(".")[1] as the extension. For "a.b.txt" that gives "b" instead of "txt", and for a name with no dot it throws IndexOutOfRange. The catch then swallows that, so the lookup just fails quietly. Taking the last element with [^1] gives the real extension for multi-dot names. A name with no dot then gives the whole name instead of throwing, which is probably fine, but the listing comparison still needs a look to confirm. Changing the dot lookup to LastIndexOf is possible, but indexing from the end of Split is the smallest edit.

Both methods also create the FtpClient with GetNewFtpClient, call Connect, and never dispose the client. An exception or an early return leaves the socket open. A using declaration disposes it at the end of the try scope on every path, including the return false path in the delete helper. Other files that create FtpClient the same way probably need the same fix. Tests should check that a multi-dot name resolves to its final extension and that the client is disposed when the call throws.